The item sort options are muddled. The dropdown entries for level, quality and received time map to coarse sort values (Level, Quality, ReceivedTime). These do not match the directional sorts the sorter actually implements (near/far time, high/low quality, high/low name, high/low level). Those directional sorts also carry an awkward "List" suffix. As a result, a sort picked in the UI or set by a page such as the manufacture accessory list may not line up with the real sort behaviour. I want one consistent set of directional sort values used everywhere, so every selection reliably produces the intended ordering.

Right now this sorter keeps two static dictionaries keyed by FilterSortType. One is _sortedListGetter, which maps to functions that sort a whole List<ItemBase>. The other is _sortedListGetterUseByPageType, which maps to pairwise comparers. Both are keyed by TimeNearList, TimeFarList, QualityHighList, QualityLowList, NameHighList, NameLowList, LevelHighList and LevelLowList. Elsewhere, the localization mapping ties strings "839", "840" and "841" to FilterSortType.Level, Quality and ReceivedTime. The manufacture accessory list sets its SortType to Quality. So the values the UI and callers produce are not the keys these dictionaries are built on. A lookup for Quality would probably miss. That is the mismatch I want gone.

I'm collapsing to a single vocabulary: TimeNear, TimeFar, QualityHigh, QualityLow, NameHigh, NameLow, LevelHigh and LevelLow. In this file that only means rekeying both dictionaries. The GetXxxList method names can stay as they are, since they are internal and renaming them adds churn with no behavioural gain. I could instead have added aliases mapping Level to LevelHigh inside the dictionaries. That would keep two names for one thing and leave the enum confusing, so renaming the enum members outright is cleaner. The compiler then flags every stale reference.

Other things have to move with this. The FilterSortType enum itself must get the new member names. The localization tables must map "839"/"840"/"841" to LevelHigh, QualityHigh and TimeNear in both directions. The accessory list must default to QualityHigh. Any other caller still naming Level, Quality, ReceivedTime or the -List names needs a look. I'd also check whether sort types are persisted anywhere by name or number, since renaming or reordering enum members could change saved values. A test should confirm that every directional FilterSortType has an entry in both dictionaries. It should also check that the localized keys round-trip to types the sorter can actually resolve.